The code in TworzAneks, and in related code, is full of redundant explicit casts around Wplata, konto and zapis: to Row, to Zaplata, to the module's row and table types. They make simple member access hard to read. Remove the needless casts. The behaviour must not change.

TworzAneks opens a transaction through Wplata's session, clears Rozliczana, and adds an ElementOpisuZrodla to OpisAnalityczny, all inside one transaction. Every member access on Wplata goes through an explicit cast. Session is reached via ((Row)Wplata), and Rozliczana via ((Zaplata)Wplata). The companion file does the same thing with KontoBase, the ZapisKsiegowyTable casts and the long Dekret/Ewidencja chain. I'm dropping these casts so members are used directly on the variables. The other file shows that the module's typed accessors already return the needed types, for example m.ZapisyKsiegowe[id] yields a ZapisKsiegowy.

For this file it only compiles if Wplata is probably declared as Zaplata, or as a type that exposes Session and Rozliczana. I still need to check its declaration. If it's an interface or base type, a cast may still be required, and removing it would fail the build or change which member is picked. The transaction still wraps both the flag and the entry. No new behaviour is intended, so a test should confirm that after TworzAneks, Rozliczana is false and the OpisAnalityczny row with Wymiar "2" exists, both committed together.